The Lightning chart adapters no longer compile against the current plot and cursor enums, because several members they reference have been renamed. In this adapter, the pan case of the active plot action and the cursor's "no index found" check still use the old names. They need to use the current names while behaving exactly as before, so that panning and click-to-move of the data cursor keep working once the client builds again.

This adapter maps the owner's active plot action onto the chart's left mouse button. The pan case and the cursor-jump case both set LeftMouseButtonAction to MouseButtonAction.Pan, and that case is still written as PlotAction.Pan. Two places later move the data cursor through TryGetSeriesIndex. One handles the main dimension and the other handles the Z dimension. Each calls MoveToIndex only when the result is not IndexMode.None. The enums now call these members PlotAction.Panning and IndexMode.OutOfRange, and the other cursor views and adapters are moving to the same names. So this is a rename, not a change in behaviour.

Each reference gets the new name and the logic stays the same: pan and cursor-jump still share the Pan button action, and an unresolvable value still leaves that axis of the cursor where it was. I should probably check that OutOfRange really is the member that means "no index" and not one of several non-matching modes, or the cursor could start moving on values it used to ignore. A test should confirm that a click outside the series leaves the cursor in place and that Panning still gives the Pan button action.